The comic tests, like the other UI tests, check on-screen text by matching raw localization keys such as "Options" and "CampaignCompleted". Once the game shows real translated strings, those checks no longer match and the tests fail or pass for the wrong reason. The tests should expect the text the player actually sees, in whatever language is loaded.

Right now the comic test waits for a clickable whose text contains the quoted key "Options", and the final-screen test asserts that the stats label contains the literal "CampaignCompleted". That only works while the UI shows untranslated keys. With localization resolving keys to real strings, the button's text becomes the localized word. The stats line becomes the CampaignCompleted template filled with the campaign name. So the assertions have to build the same text the game builds. For the menu I keep the surrounding quotes, since Clickables renders label text in quotes, and wrap Localization.Localize("Options"). For the stats I format the localized CampaignCompleted template with the localized HumanCampaign name, which is probably how the final screen composes it.

Ui.Click("Options") and the other clicks stay on object names, so they need no change. The other test suites need the same treatment for Singleplayer, GameList, PlayerJoined, MaxLives and BrokenArtifact. The tests should pin down the exact rendered text, not just the key.